Family and family-description code has to cast property descriptions to IPropertyIdProvider, and new ICustomFamily objects to IFamily<IReadOnlyCustomFamilyDescription>, just to reach PropertyId and Initialize. These casts clutter the code and can fail at run time, and the type system should catch such errors instead. Callers should reach those members directly.

Today Family's two GetProperties implementations, for IFamily and IReadOnlyFamily, and CustomFamilyDescription's property lookups by fieldId all cast each element of Properties to IPropertyIdProvider before reading PropertyId. The factory methods that call NewObject or NewObjectWithTargetId cast the new ICustomFamily to IFamily<IReadOnlyCustomFamilyDescription> before calling Initialize. The element types probably lack that interface in their declared hierarchy, or implement it explicitly, which is why the casts exist. Each cast hides a contract that the compiler could check.

Rather than add helper extensions that hide the casts, I plan to change the interface declarations so that the property-description element type exposes PropertyId and ICustomFamily inherits the Initialize contract. Then the casts go away and the call sites read naturally. Those interface files change too. I need to check that no member is implemented only explicitly, because that would make the direct call ambiguous or fail to compile. A test should confirm that GetProperties still yields one instance per described property and that Initialize still runs on new families.